The market UI tests need tightening in two places. The stall list test only checks a stall label with a count, not what a player sees after selecting the stall. The disabled-NPC-merchant test only checks the banner text. It should also prove that a buy attempt is refused and that the player keeps their coins.

In the stall test, after building a stall and opening the market, the only screen check is that "[Edda the Trader • Meadows (3)]" appears on screen. That exact label, including the bracketed count, is fragile. It also doesn't cover the useful behaviour, which is that selecting the stall tells the player where to go. I'll click "Edda the Trader • Meadows" and assert the guidance text "Visit this stall near 388, -237 to trade or collect." The existing checks stay: no minimap pins are created, and the close button still works.

For the disabled-merchant test, the screen text alone doesn't show that the server enforces the setting. A client could still submit a purchase directly. I'll take the nearest stall's MarketStall, pull the first ware from NpcMerchant.Stock for today, and give exactly its GoldPrice in Coins. Then I'll send MarketAction.Buy through MarketPlugin.Client.Submit and assert two things: the status reads "NPC merchant is disabled on this server", and the coin count is unchanged. These checks run before re-enabling the merchant, so the later part of the test is unaffected.